The VistaTF data model sources carry stale using directives for namespaces they no longer need, which clutters the code and makes builds fragile as those namespaces move. GetComponentPropertiesQuery should compile cleanly without them, with its exposure level still private.

GetComponentPropertiesQuery imports Melmedex.Core.Persistence.Deserializer and Melmedex.Core.DataModel.Extensibility, and nothing in the class appears to use either. It is part of a wider cleanup where other command and data files also drop directives they no longer need. The Query attribute names its exposure as DataSpecs.ExposureLevel.Private. That short DataSpecs prefix depends on how names resolve from inside Melmedex.VistaTF.DataModel.Queries. Once the imports change, I'm not confident it still lands unambiguously on the core namespace.

Instead of adding a using for Melmedex.Core.DataSpecs, I'll write Core.DataSpecs.ExposureLevel.Private. Core resolves through the enclosing Melmedex namespace, so the reference becomes explicit without bringing a whole namespace into scope for one attribute argument. Namespace "Turbo" and the private exposure stay as they are. I still need to check that no remaining code in the file used types from the two dropped namespaces. The test that matters is that the query still registers as private under Turbo.